The device-address parsers switch on the result of `Substring` and tack on `?? ""`. `Substring` never returns null, so this fallback does nothing. It also suggests to readers that a null case exists and needs handling. Similar redundant `(int)` casts appear on end-code returns elsewhere. I want this noise gone across the PLC library so the parsing logic reads plainly. Behaviour must stay exactly the same.

In this parser, the first character of `s[0]` selects the device family. For D, T, S, C and Z, a nested switch on `s[0].Substring(1, 1)` then resolves the two-letter forms (DX, DY, TS, SM, CS, ZR and so on). Each switch expression ends in `?? ""`. `Substring` either returns a non-null string or throws, so the coalesce can never take effect. The real edge case is a string that is too short. For example, a bare "D" throws on `Substring(1, 1)`, and the comment says that is how it gets rejected. The `?? ""` does nothing for that case, so dropping it leaves the rejection path as it is. I'll simply drop the operator from all six switches rather than add explicit length checks. Length checks would change behaviour, and this pass is meant to be a pure cleanup.

The same pattern appears in the other parsers, both in `switch` statements and in `== "R"` / `== "M"` comparisons, so those get the same treatment. There are also `(int)(endCode & 0xFFFF)` returns. The cast is probably redundant because the end code is already an int, but I should confirm that before removing it. Tests should pin down that representative addresses still parse to the same device type and number, such as "X10", "D100", "DX10", "TS5", "SM1" and "ZR20". A bare "D" must still be rejected.